The deleted-records report builds its disposal-line and extra-charge filters from each deleted call's date, route and sequence, and the text it produces depends on the culture of the machine running it. On machines with non-US regional settings the date comparison, and possibly the numbers, come out in a different form, so deleted calls are silently missed or the query fails. The filter text should be identical everywhere, so the report returns the same records regardless of regional settings.

Right now the two WHERE clauses are built by concatenating call.Date.ToShortDateString() inside quotes, plus call.Route and call.Sequence through implicit string conversion. ToShortDateString follows the current culture, so the literal compared against LM02_RDATE and MT02_DATE could read 03/04/2024, 04/03/2024 or 04.03.2024 depending on who runs the report. The server either reads the day and month the wrong way round or rejects the value. The implicit number conversions also go through the current culture. I want to format the date as yyyyMMdd with CultureInfo.InvariantCulture and call ToString(CultureInfo.InvariantCulture) on route and sequence.

The unseparated yyyyMMdd form is probably read the same way regardless of the server's language or dateformat settings, unlike slash or dash forms. That makes it the right literal here, not another culture-specific short date. Parameterizing the clauses would be nicer, but there is a variable number of OR groups and the existing fill code takes plain SQL. So I'll keep the string-building approach and only make its output fixed. Both sql1_where (range match on LM02_SEQ1/LM02_SEQ2) and sql2_where (exact MT02_SEQU) need the same treatment. I should check the column types still accept a quoted yyyyMMdd value. A test should set CurrentCulture to, say, de-DE and en-GB and assert the generated clause contains the date as yyyyMMdd and plain digits for route and sequence.